The Specialize action for template classes uses an outdated name for the class attribute flags. The Core enums now have the cleaner names (ClassAttributes.Template, ObjectType.Class and so on). As a result, this code no longer matches the Core library and probably does not compile. Callers should use the current names so template-class specialization works again.

SpecializeTemplateClass starts from the tree node's Tag. It returns early if the Tag is null or is not an IXBasicInfo. Otherwise it casts the Tag to XClass and bails out unless the Template bit is set in the class's Attributes. That check compares against Attributes.Template. The code that works with this flag elsewhere now uses the ClassAttributes enum, with members like Template, Abstract, Interface, Sealed and Void. So the old qualifier no longer lines up, and both the check and the summary comment need to say ClassAttributes.Template. The change is a rename only, so the logic stays the same.

The cast is unchanged. It still assumes the Tag is a class, so a non-class IXBasicInfo would give a null tclass. I'm leaving that as it is, since it's outside this rename. Other callers, like the toolbar's Specialize enable check, move to the same flag. A test should confirm that a class with the Template flag gets past the guard, and that a class without it returns early.